While drawing a polygon in the schematic polygon editor, each new point after the first does not start from the point just placed. It reads one slot past that point and writes one slot further out. Each new point should begin exactly where the previous one was placed, so interactive drawing stays continuous.

In the branch taken when GetState_VerticesCount() is greater than 1, the code reads vertex count + 1 and writes it into slot count + 2. The comment explains this for a count of 3: vertex 4 goes into slot 5. The other branch copies vertex 1 into slot 2 for the first point. That means the first point behaves as "copy the last placed vertex into the next slot", but later points are shifted by one. They pick up a slot past the placed vertex, and they leave slot count + 1 untouched. The fix is to read vertex count and write slot count + 1, with the comment updated to match. Both branches then follow the same rule.

It's worth checking that slots are 1-based here. The else branch's 1→2 copy suggests they are. If so, slot count + 1 is the in-progress point. A test should place three or more points and check that, after each placement, the slot past the count equals the vertex just placed. It should also check that no slot further out is written.